When a master data table's cache file is missing, the load still reports completion, but the table records no error and its load state stays NONE. Anything waiting for the table to finish loading can wait forever, and callers cannot tell a missing file apart from a load that never started. The missing file should show up as a file-not-found error, and the table should count as finished loading.

At present the load builds the cache path from GameHelper.GetCachePath(), "master/" and the file key. If TransferHelper.PathExists is false, it calls onComplete and returns. It sets no error flag and leaves loadState untouched, so anything polling for load completion never sees it. The existing comment even says the state stays NONE. The fix is to record FileHelper.FileError.FILE_NOT_FOUND through SetFileError and to set STATE_FILE_LOAD_COMPLETE on Instance.loadState before calling onComplete. That way the callback already sees a consistent state. I would rather mark the load as complete with an error than leave a separate "not loaded" state, because waiters already watch the completion flag. Records is probably still empty or from an earlier load on this path, and that needs a look.

The loader entry point is now SpriteLoader.LoadMaster with the same category, url and OnAssetLoaded arguments, so the StartCoroutine call has to use that name. A test should cover a missing cache file and check three things: onComplete fires, the file error is FILE_NOT_FOUND, and the completion flag is set. It should also check that a present file still goes through LoadMaster.